Photos taken before the Android plugin reports its folder, and all photos on platforms that have no such plugin, get saved under an empty path prefix and so land in an unintended place. Until the plugin's folder arrives, or when it never does, saves should go to a sensible default location.

Right now photoPath only gets a value in androidCallback, which fires when the native plugin com.syderel.cloudcard.UnityPlugin answers the CreatArPath call made in Awake. Until then, and indefinitely where no such plugin exists, photoPath is empty. The existing comment admits this: saves are written relative to an empty prefix, so the resulting file location depends on the working directory. I'll give photoPath a default at the top of Awake, set to Application.persistentDataPath, before the plugin is called. That location is writable and app-specific on every platform, so a photo taken early still goes somewhere predictable. The callback then overrides it as before, and I'll update both comments to describe this.

Putting the default first in Awake matters, because the AndroidJavaClass call after it may fail where there is no plugin. Whether that failure is handled still needs a look. I'd also check that the code building save paths joins photoPath correctly with both kinds of base folder. A test should cover two cases: photoPath equals persistentDataPath before any callback, and it takes the callback's string once androidCallback runs.